The right-click test for PlumBrowser simulates a click by reflecting into a protected method on the UI thread. That inline logic is about to be needed by other tests as well. The wanted outcome is one shared helper that any test can call, so the reflection trick is not copied into each test.

Right now the context-menu test in PlumBrowserTests builds its expected point inline. Inside OnUi it looks up Control's non-public OnMouseClick through reflection and invokes it on the browser with a right-button MouseEventArgs at 10, 20. It then returns PointToScreen for that point, and the test asserts that the host heard "context menu" at those coordinates. This test is the only reason the file imports System.Reflection. New test files for the analyzer are arriving and drive PlumBrowser views of the main form, so they will probably want the same simulated right-click.

I will move the body into the shared TestHost module as RightClick(control, x, y). It takes any Control rather than only a PlumBrowser, qualifies Reflection.MethodInfo and Reflection.BindingFlags there, and returns the screen point. The test then becomes one call, and the Imports System.Reflection line goes. The assertion stays exactly as it is, so the test still pins that the host's context-menu message carries the screen coordinates of the clicked point.